The desktop project does not compile. Forms import namespaces that do not resolve, and some calls no longer match the signatures they target. In the invoice card, creating a new customer from a search term breaks the build. The project needs to compile cleanly again.

In FaturaKartForm, the "create customer?" path opens CariKartForm with a new CariOnDoldur(q) so the new card is pre-filled with the typed query. That call passes one argument. CariOnDoldur probably takes four positional values with no defaults now, which breaks compilation here. The file also imports ElmeMex.Masaustu.Finans, and nothing in it seems to need that namespace. It may not resolve at all, like the stale imports in sibling forms.

I will pass the query as the first value and empty strings for the other three. This keeps today's behaviour: only the search text pre-fills the card. I would rather not add defaults to CariOnDoldur, because other callers may rely on the current shape, and I still need to check that. I also drop the dead using. A build check is the real test. If anything is testable here, it is that the new card opens with only the query filled in.